The PACE5000 pressure controller plugin has fallen behind the shared core library. The core now uses different names for device abilities, yes/no property values, the controller option that hides manual control, and the success and failure codes for exchange, database and driver results. As a result the plugin no longer builds and cannot be loaded. It needs to be brought back in line with the current core so it works as before: connecting, disconnecting, saving calibration data, the "first subrange only" setting and hiding manual control. It also has to register properly with the main window, so it appears as a device among the application's other plugins.

Right now the device class for the PACE5000 is written against the old core vocabulary. It marks itself with `DeviceAbilities.Device | DeviceAbilities.Controller`. `FirstSubrangeOnly2` maps its bool to `BooleanType.True`/`False`. The `ControllerOptions` setter checks `SignalControllerOptions.ManualControlDisabled`. `Connect`, `Disconnect`, `SaveDataBlock`, `ReadIds` and `WriteIds` all start from `Gen_FAILED` and switch to `Gen_OK` on success. The driver layer under it uses `ErrorInfo.Codes.ExecutionFailed`. The core now spells these differently, so none of it compiles. The fix is mostly mechanical, but each rename is worth a moment's thought about whether the meaning carried over.

The result codes are the simple part. Every `Gen_FAILED` becomes `Failed` and every `Gen_OK` becomes `Success`, for both `ExchangeResult` and `DatabaseResult`. The driver's `ExecutionFailed` becomes `Failed`. The control flow stays as it is. `Connect` still bails out with a failure when `mPortName` is empty. It still falls back to failure when the device does not answer. `Disconnect` still reports success straight away when the device is not connected. The database methods still report failure when `CalibrationData` is null or an exception is logged. The one comparison in `Connect` must check `Success`, or a good connection would be reported as a failure and the status message would never say it connected.

For the abilities I switch to `DeviceAbilities.ComputerControlled` rather than trying to build the old pair out of new flags. The old combination described a device that can be driven from the program, and that is what this name says. Still, I should check how the host filters devices by ability. I want the PACE5000 to keep showing up wherever a controllable signal source is expected.

For manual control, the display control's property is already called `ManualControlHidden`, and the core's flag now has the same name. Masking against `SignalControllerOptions.ManualControlHidden` keeps the same meaning: hide the manual panel when the host asks. I keep the `mDataDisplayControl != null` guard, because the options can be set before the control exists. For `BooleanType`, `Yes`/`No` replaces `True`/`False` in both the getter and the setter. One thing I need to check is whether saved options or property-grid settings store the enum by name. If they do, older saved values written as "True"/"False" may no longer read back, and "first subrange only" could quietly turn off.

Beyond these fixes, the plugin has to present itself to the host. That means an info class giving a name, a description, a fixed GUID, an icon, a version, a file name, tags, the "Приборы" group and device sorting. It hands back a `Pace5k` built from the host window. It also needs a variables class describing the pressure value `Pstandard`. That class carries a point sub-value, virtual LRV/URV bounds, a unit list limited to what the driver can send, and a default series template from 0 to 160 kilopascals. I also need to confirm that the resources include the `pace5000` icon, and that the other files in the plugin get the same renames.

Tests should pin down a few behaviours. `Connect` with an empty port name returns `Failed` without touching the driver. `Disconnect` when not connected returns `Success`. `FirstSubrangeOnly2` round-trips `Yes` and `No` to the internal flag. `SaveDataBlock` returns `Failed` when there is no calibration data. Setting `ControllerOptions` with and without `ManualControlHidden` toggles the display control's property to match. A load test should check that the host finds the plugin under its GUID and gets back a working device instance.